A new game caps gold (resource 3) at the same 1000 as the other resources. A loaded save raises the gold cap to its maximum. The two starts should behave the same, so that gold on a fresh campaign can go past 1000 just as it does after loading.

Today the new-game init in the data set sets each resource's `now` to its `StartResource` value and leaves the limits untouched. The new-game test asserts that every resource has a limit of 1000. Loading takes another route: userDataSet's OnDeserialized raises gold to its maximum limit. So gold behaves differently depending on whether the campaign was started fresh or loaded. I'll call `MaxLimit()` on resource 3 right after the start values are set, with a comment pointing at the load path. I won't hardcode a number, because the maximum lives in one place and a literal could drift from what a load applies.

The new-game test should pin every limit exactly: 1000, 1000, 1000, 10000, 1000, 1000. That replaces the blanket "all 1000" check. The `now` values and the `isLimit` flags stay as they are, so the test only needs to confirm the cap itself.

The mission-clear test also needs to exercise the edge. It should set gold to 990 before the rewards are added, then check that each resource ends at its starting fund plus its reward. That proves gold passes 1000 instead of being clamped.